SplitDataTable returns chunks whose rows are in reverse order. Within each chunk the first source row ends up last. Callers that page through the pieces expect every chunk to keep the original row order, so the order within each piece needs to match the source table.

When dt has more than maxRowCount rows, the loop clones the schema and walks j from maxRowCount - 1 down to 0. For each j it imports dt.Rows[j] into the clone and then removes it. Walking backwards keeps the indexes that are still to be read from shifting after each RemoveAt. The side effect is that the last row of the chunk gets imported first, so the chunk is reversed. Chunk sizes come out right, which is probably why this went unnoticed.

Simply flipping the loop to ascending j would break it, because each removal shifts the remaining rows down and the loop would skip every other row. The fix is to always import and remove index 0, maxRowCount times, which moves the rows in their original order. RemoveAt(0) can cost more per call than removing from the end, but for chunk-sized counts that is acceptable. The test should check more than the 10/10/5 sizes: the second chunk should start with N = 10 and end with N = 19.